Several property getters in the SRecord record classes read a value into a temporary local variable and then return that local on the next line. This adds noise to otherwise tiny accessors. Simplify these getters so each returns its computed value directly. The values returned and the byte handling must stay exactly as they are now.

The checksum getter copies the first two bytes of Data into a temp array and converts them with BitConverter.ToUInt16. It stores the result in a local named Checksum and then returns it. The end-address getter copies four bytes starting at offset 2 and converts them with ToUInt32 through a local named EndAddress. The model-number getter declares a string Result, decodes DefaultModelNumberSizeBytes - 1 bytes from offset 13 with ASCIIEncoding, and returns Result. The file-name getter in the companion record class does the same with a Result local. None of these locals does anything beyond being returned, and they reuse the property-style names, which makes the getters read oddly.

I'll return each expression directly and keep the temp arrays, the copy offsets and lengths, and the comments that explain byte order and the size-minus-one quirk. This is purely cosmetic, so behaviour is unchanged. That includes host-endian conversion, and the throw when the size is 0 and the count becomes -1. Any existing tests reading these properties should pass untouched. If tests are missing, a quick check could pin the decoded checksum, end address and model string for a known data block.